Products dropped from the catalogue onto a floor of a room drawn with the new plan are never registered as that room's products. Because of this they are missing from the shopping cart's per-room listing and totals. They should be counted under the room whose floor they land on.

When a catalogue item is dropped onto the plan, createDragetitems places it on the collider it hit. It already handles the old room's productInRoom cart list, removing the item there when needed. It then sets the item's height above the floor. It never asks whether the hit collider is a Floor_New belonging to a Room_New, so the new rooms' cartProductsList stays empty. The cart builds the new rooms' sections from those lists. So I will take the Floor_New from hit2.collider. If it has a room, I call room.AddProduct. I also remember the room on dragSceneItems as productInRoom_new, so that deleting the item in productInfopannel can remove it from that room again.

Wall-snapped products belong to the wall, not the floor, so anything whose snapto contains "wall" is skipped. The mask product is skipped too. A drop that does not land on a Floor_New, or on a Floor_New with no room, keeps the current behaviour. A test should drag a tile into the opened room, open the cart, and find the product under that room with the right total. It should then delete the product and check that it is gone from the cart.